Between the min and max distance, distance-based audio volume comes out wrong whenever maxVolume is not 1. With maxVolume 0.7 it falls too fast and can go negative before the max distance. The volume should fade proportionally from maxVolume at the min distance to zero at the max distance.

In the in-range branch, targetVolume is maxVolume minus the normalized distance (distance − distanceAudioMinDist) / (distanceAudioMaxDist − distanceAudioMinDist). That fraction runs from 0 to 1 across the range, so subtracting it from maxVolume only hits zero at the far end when maxVolume is exactly 1. The comment's own example shows this: with min 1, max 50 and maxVolume 0.7, a distance of 25.5 gives 0.2 instead of the halfway value 0.35. Anywhere past the point where the fraction exceeds 0.7, the result is negative.

I'll scale instead: maxVolume × (1 − fraction). That gives maxVolume at the min distance, zero at the max distance, and linear in between. This is better than clamping the current result at zero, which would leave the curve's shape wrong. The branches for the min distance and beyond the max distance stay as they are, and I'll update the comment's worked example to match. A test should check the midpoint case gives 0.35 and that the value never goes below 0 inside the range.